The schema-renaming code in TextManipulation is harder to read than it should be. A local variable named schemaNameOutChars doesn't describe what it holds, and both text-rewriting methods assign their result back to the incoming parameter before returning it. Tidy this so the code reads clearly, with exactly the same output for every input.

When it finds a backticked schema name, the mapping method unescapes it, maps it through mapper.MapNameFromSourceToTarget, and escapes it again. The intermediate value sits in schemaNameOutChars, which reads as if it were a character buffer. It is really the schema name with its escapes removed, or unchanged when it wasn't backticked. I'll rename it schemaNameWithoutEscapes to pair it with schemaNameWithEscapes. Separately, both this method and RemoveSchemasInObjectText end by writing sb.ToString() into the text parameter and then returning text. That reuse of the parameter adds nothing, so each can return sb.ToString() directly.

None of this changes behaviour. The isEscaped test, the unescape and escape calls, and the token loop all stay as they are. The same cleanup probably fits the similar temporaries in the column-default helper and the database scripters, and it's worth going through those as well. Existing tests on schema mapping should pass as they are. If one is missing, I'd add a case where a backticked name contains doubled backticks and check that it survives the mapping round trip.